When an exchange material icon is reused for a material the player has enough of, it still shows the red need count and the "not enough" overlay from its earlier use. The icon should show a shortage only when the current need exceeds what the player has.

Right now the update in ExchangeMaterialItemIcon only moves one way. When need > have, it sets NeedLabel.color to the red (220/255, 0, 0) and activates GOOverlayNotEnough. In the other case it keeps NeedLabel.color as it is and leaves the overlay alone. A pooled or reused icon that once showed a shortage therefore stays red and covered even after it is refreshed for a smaller need. The fix is to set both states in full on every call. The label colour becomes red or the normal colour, and the overlay's active flag follows need > have directly. I take white as the normal colour. That is probably the label's default, but I should check the prefab to be sure.

Another option is a reset routine that the reuse path calls first. That relies on every caller remembering to call it, so making the update itself idempotent is cleaner. The null check on GOOverlayNotEnough stays. need == have counts as sufficient. A test should update an icon first with need > have and then with need <= have, and check that the label is white and the overlay is inactive afterwards.